In the technician hours-registration popup, the hours and minutes fields are meant to let the stored value load unchanged, even when it is over 23 hours or 59 minutes, and to clamp anything typed later. Today a user who starts with a valid value and later types an out-of-range one has it kept instead of clamped, because any first out-of-range entry is exempt. Only the loaded value should be exempt.

Right now the text-changed handling for CampoHoras checks whether the parsed value exceeds 23. If it does and CampoHorasCargadoPrimeraVez is still false, it sets the flag and leaves the value alone; otherwise it writes "23" and returns. The minutes field does the same with CampoMinutosCargadoPrimeraVez and 59. The flag is only ever set inside the over-limit branch, so a field whose loaded value is in range never has it set. The first time the user later types something over the limit, that entry gets the exemption meant for the stored value and is not clamped.

The fix I want is small: whenever a parsed value is within range, mark the flag as already consumed. Then the exemption really only covers the first value the field receives, which is the loaded one, and every later over-limit value is clamped. I'd rather not rework the handler or move the flag to the loading code, since that means tracking when loading happens. The non-numeric else branch I leave as it is. A test should load an in-range value, type 30 hours or 75 minutes, and expect 23 or 59. It should also confirm that a loaded out-of-range value still shows unchanged, with the next over-limit entry clamped.